Nothing checks that locking the aspect ratio on an individual detail view, while its style leaves the ratio free, refits the view's box to its image. A regression test is wanted so this behaviour does not quietly break again.

A detail view has its own LockAspectRatio setting, and its DetailViewStyle has one too. The case I care about is when the style leaves the ratio unlocked and the lock is switched on only on the view. Switching it on should refit CircumscribedBoundingBox to the image rather than keep the stretched size. No production code needs to change here, so the job is to pin that behaviour down with a test next to the other annotation tests.

The test builds a DetailView from (0,0,0) to (20,20,0), so the source region is probably square. It sets the style's lock to false, so any refit must come from the view's own setting. It picks the Rectangle shape, probably because a circular shape would constrain the box anyway and hide the effect. Then it sets a 200 by 100 box, locks the ratio on the view, and expects the box to become 100 by 100. That means the fit shrinks to the smaller side rather than growing to the larger.